When a canvas path segment carries both a component and the inactive marker, written as "Name!:Component", the built node keeps the "!" in its name and stays active. Lookups by plain name then miss it, and menus that should start hidden show at once. Such nodes should get their clean name and start inactive. The three sound-effect nodes under SfxManager also need their last setting raised from 2 to 5.

The path walker trims a trailing '!' from the whole segment before splitting on ':' and also tests the whole segment for the marker. That only works when the '!' sits at the very end, after the component. With the marker right after the name, the first part keeps it. Find and Node then use "Name!", so the node is misnamed, and the EndsWith check on the segment fails, so the node stays active. The new tests look nodes up with Canvas.transform.Find and check activeInHierarchy, so this matters to them. I will split on ':' first, strip '!' from the name part only, and test that part for the marker. The component name then keeps any '!' written after it, since only the name part is trimmed.

The edge case is the old form "Name:Component!". Under the new rule it would pass "Component!" to AddComponent and leave the node active. I need to check every path string in the builder and move any such marker next to the name. Plain "Name!" segments with no component work as before. A test should build a "Name!:Component" path and assert that the node is findable by its bare name, is inactive and has the component. Separately, I am raising the last argument of the Sound calls for SfxRun, SfxCountDown and SfxDeath from 2f to 5f. I still need to check what that parameter controls in Sound.